Each TIC_KDV_ORANLAR member carries only the tax percentage as its value. There is no way to get the matching ORT_KDVTABLO row (IDKDVTablo) from it, so code that writes VAT references has to guess or hard-code the row ids. Each rate should carry its table row id too.

Today TIC_KDV_ORANLAR maps Oran00, Oran01, Oran08 and Oran18 to 0, 1, 8 and 18. Those are the percentages, and they are useful for calculation. But the VAT table is keyed by IDKDVTablo, which is not the same number. I can't change the enum values to row ids without breaking every place that uses them as percentages. So I'm adding a second value to each member. The enum above already uses attributes such as Description for extra metadata, and a DefaultValue attribute fits the same pattern. The rows are numbered from 1 in rate order: Oran00→1, Oran01→2, Oran08→3, Oran18→4. I'm writing that convention in a summary comment so the next rate added follows it.

I'm casting to short, probably to match the column type of IDKDVTablo. The readers should unbox it as short, and that needs checking where they pull the attribute. The numbering only holds if the table is seeded in that exact order, so the seed data needs a look. A test should walk every member and check that each has the attribute and that it resolves to the expected row id.